When a client disconnects from the shot TCP server, whether it closes cleanly or drops with a reset, its handler thread does not notice and keeps running. Shot results sent afterwards can go to that dead connection, so a client that is still connected misses some of them, and a reset can raise an error inside the thread. Each handler should notice that its client is gone and stop, without affecting the server or other connections. A client that connects later should then receive every shot result.

Each client's handler loops while `running && client.Connected`. On every pass it drains the shared `outgoingMessageQueue` onto its own stream. It reads only when `stream.DataAvailable` is true, then sleeps 50 ms. `client.Connected` reflects only the last socket operation. `DataAvailable` reports false on a connection the peer has closed, because there is nothing to read. So after a clean close the loop never reaches a `Read`, never sees the zero-byte end-of-stream, and never exits.

That leftover thread does harm because the queue is shared. Every live handler thread dequeues from it, so a thread whose client has left can take a shot result meant for the connected client. It then writes that result into a dead socket, and the result is lost. If the peer reset the connection instead, `stream.Write` or `stream.Read` throws. Nothing in this method catches the exception, so it escapes the thread and `client.Close()` never runs.

I want the readiness check to also report a closed connection. `client.Client.Poll(0, SelectMode.SelectRead)` does this. It returns true when data is waiting, and also when the peer has closed the connection; in that case `Read` returns 0. So I swap the `DataAvailable` test for the poll and add an else branch that breaks out of the loop when `bytesRead` is 0. A blocking `Read` would also detect end-of-stream, but it would stall the send half of the loop, because writes happen only between reads on this thread. A zero-timeout poll keeps the loop's existing shape. For the reset case, a poll can report readable and the following `Read` then throws, or a `Write` throws first. I wrap the whole loop in a try/catch that logs a warning and falls through to the existing `client.Close()`. Only this client's thread ends; `running` and the listener are untouched.

Edge cases matter here. The inner try/catch around JSON parsing stays, so a malformed message still only logs a parsing warning and does not end the connection. The outer catch handles socket failures only in practice. Polling with zero microseconds returns at once, so the 50 ms sleep still sets the pace. The rule that each read of up to 4096 bytes is treated as one JSON document is unchanged. One gap still needs a look: a message dequeued just before a failing write is dropped. A gracefully closed client whose thread sends before polling could also still take one message in the short window before it notices the close.

Nothing outside this method should need to change. I probably also want to confirm that `Stop` and the accept loop don't depend on these threads ending any other way. Apart from the poll and the new break, the change only reindents the existing body inside the try, so the message handling stays the same.

The test should cover both kinds of departure. One client connects and closes normally. A second is given `LingerState` of `(true, 0)` so that its close sends a reset. After a short pause a third client connects. The server then calls `SendShotResult` three times with distinct player ids. The test asserts that the connected client reads each `"playerId":"pN"` in turn. If either dead handler were still draining the queue, at least one of those results would never arrive.